In a table window, for example one opened after Daten > Importieren with an XML file, editing and deleting do not reliably act on the row the user clicked. When I click a cell in the middle row, type a value and press Enter, the value has to land in that row and nowhere else. Rückgängig has to undo the whole edit in one step. When I click a row header and choose Zeilen löschen, exactly that row has to go. Otherwise users silently change or lose the wrong records in their data.

The table window is a GridControl that wraps a flex grid (grid.Grid) bound to an EMDataSource, and its navigator holds a delete item. Two positions are involved. One is the grid's own cursor row, which a mouse click sets. The other is the current position of the bound data source, which the binding navigator and the write-back of edited values probably rely on. If a click moves the grid's selection but the data source's current record does not follow, an edit may be written to whatever record was current before. The same would apply to Zeilen löschen, which probably deletes the navigator's current item and not the highlighted row. I still need to trace how GridControl passes row changes to the data source, and how FinishEditing reaches the table, before I can say which of these links breaks.

The fix belongs in the GridControl side, where grid rows map to data source positions. After a click, the record that an edit or delete acts on has to be the one under the cursor, with the fixed rows offset (flex.Rows.Fixed) taken into account. I would rather sync on the grid's row-change path than patch the delete button alone. The value edit and the delete share the same cause, and a separate fix for each would leave other actions, such as copy or the navigator's position display, still out of step.

Undo is part of the need. A typed value has to arrive as one entry in doc.UndoManager.UndoContainers, and mnuEditUndo has to bring back the old value. If the edit path currently goes through the row's setter more than once, for example once when editing starts and once when it finishes, it might push two containers or none. So I will check that a single undo step wraps the cell commit.

There are edge cases. The first data row sits right after the fixed rows, so off-by-one mistakes show up right there, and I use the middle row so that a wrong offset in either direction fails. Clicking the row header (column 0) has to select the row for deletion just as a cell click does. After undo, the grid's cursor and the data source position still have to agree, so that the delete that follows removes West and not a row left over from the edit.

For the test I build a real XML-backed table the way the import wizard does. That means an XMLDataProvider wrapped in an EMDataSource with PersistData and AutoGenerateColumns, then registered with CreateNewDataSource and opened through TabellenauswahlControlUI.ShowTableViewAsync, so that I get the same grid users get. Clicks have to go through the control's OnMouseDown, OnMouseUp and OnMouseClick at the centre of the cell rectangle. Setting Row directly would skip the path where the bug probably lives.

The test then types 999 into Sued's Umsatz through StartEditing, the editor text and FinishEditing. It expects exactly 150, 999, 300, and one more undo container than before. It clicks Rückgängig and expects 150, 80, 300 again. Finally it clicks West's row header, presses the navigator's bindingNavigatorDeleteItem, and expects only Nord and Sued to be left. The document is closed and the temporary XML deleted in a finally block.